Clean up redundant type casts across the grid, list view, desktop alert and related drawing code. Expressions like double-casting both operands of a division, or casting a value to the type it already has, add noise. The code should say the same thing without them, and behaviour must not change.

In this file the image-scaling block casts rect.Width, rect.Height and both image dimensions to double before dividing. Casting one operand per division is enough to force floating-point division, so I keep the cast on the divisor and drop it from the numerator. The scalingFactor, and the truncation to int when imageWidth and imageHeight shrink, stay the same. The Row property getter casts base.Row to UltraGridRow. Since I'm removing that cast, base.Row probably already returns UltraGridRow, and the compiler will confirm it.

The same pattern shows up elsewhere, so I'll apply it consistently there too. That covers zoom and ratio calculations, the desktop-alert frame math, (Enum) casts on PropertyIds passed to NotifyPropChange, typed null arguments, and int-to-double casts into SysWin.Rect. For each typed null I drop, I still need to check that overload resolution stays unambiguous. The key edge case is integer division. Every scaling division still needs at least one floating operand, otherwise an oversized image would scale to zero. A test should pin down that an image larger than its rect is scaled down proportionally, not to zero.